When the game starts, it ignores saved settings such as music off. The start menu plays music audibly even when the player turned music off last time. Saved settings should be loaded as part of the game's own start, so the first menu already respects them.

Right now nothing in the game's start path loads the saved settings. The demo script calls UserPrefs.Load() itself, and the tests fake settings by muting SoundManager directly. So the real start, which loads MenuScene and runs SwitchScene, reads default prefs, and music plays unmuted even when isMusic is 0. I will load the prefs in MenuManager.Awake, after base.Awake. MenuManager is the first manager of the start, so later readers see the saved values. Loading them lazily at each read site is the other option, but it would scatter the logic. The explicit UserPrefs.Load call in the demo script then goes away.

Several tests repeat the SceneSwitcher setup, so I will gather it into one StartGame helper on EngineTest. The start-menu test should set isMusic to 0 and check that the music loops, plays, and is muted. The sharing test should check that coins, unlocks and the sound setting survive the start. The level-fail test should expect only the music source to be playing.